The turn counter lives in the dungeon HUD on the board, so it is only visible there. It should show on the in-game menu's run page instead, which the menu manager turns on at each game start, restored runs included. The tests that read the turn off the screen need to follow it.

Today BuildHud creates the "Turn" node with its TurnNumberWidget under Board/Dungeon/HUD, next to the objectives. I want the turn shown on the in-game menu's first page, Canvas/InGameMenu/Run. MenuManager turns that page on at every game start, a restored one's too, after the turn is set. So I pass that transform into BuildHud from the builder and parent the Turn node there. I keep the widget, its label localization and its value text wiring unchanged. The objectives and the infinite-depth pieces stay on the HUD. Splitting the builder into a separate method seemed unnecessary, since only the parent changes.

The screen paths in the tests then change. In this test file the turn assertions, 1 on the first screen and 2 after the tile's placement, should read "Canvas/InGameMenu/Run/Turn/Value". Phase, experience and gold keep the Hud prefix. The snapshot-restore test needs the same path, so it pins that a restored run still shows turn 2. A fresh start should show turn 1 on the run page.